In the project progress checks, the biblical-terms check counts a verse as an issue based on a status that no longer matches how missing renderings are reported. Only verses whose verse text exists but that lack term renderings should count as issues. Verses without any verse text should not count. The other progress check also needs to fit the current status lookup signature.

In the per-verse biblical terms pass, I recheck each reference through the rendering matcher and add it to issueRefs only when counts.SimpleStatus equals BiblicalTermStatus.FailureWithVerseData. The intent, as the comment says, is to flag only missing renderings where verse text exists. That value no longer expresses the intent, so I will test SomeMissing instead. SomeMissing alone probably does not tell me whether the verse text was present. So I also require counts.AtLeastOneBook, which presumably means the relevant book text was found. That keeps verses with no verse text out of the count. I will update the comment to match.

Separately, the unfinished-verse check calls mgr.GetStatus(token.VerseRef). The status manager now apparently takes a second argument, so I pass null there. I assume null keeps the current behaviour, but that still needs a look. A test should pin down three cases: a verse with text and a missing rendering is counted, a verse without text is not counted, and fully rendered verses are not counted.